The common settings of a unit cover things like force reboot, the syslog server and power recovery. They carry nothing about networking or time. A client reading or writing these settings cannot see or change the Ethernet configuration. That includes the interface in use, or the bond when the interfaces are bonded, and each of the two physical interfaces on its own. It also cannot see or change NTP synchronization or the time zone. These should be part of the same settings object, so one request is enough to get or set them. Copies of the settings must stay independent of the original.

The common settings class today holds flags, a PowerRecoveryPolicy value and a few nested objects, such as SyslogServerSettings. Each is marked with DataMember and ApiMember, and the deep clone copies every field onto the target. Nested reference types like the syslog settings are cloned with DeepClone and cast back, so the copy shares no mutable state. The new network and time data are reference types too: an EthernetInterface class and a TimeSettings class, both IDeepCloneable. They have to follow that same pattern. A plain reference copy would let changes to a clone leak into the original.

I'll add four optional properties. EthernetInterface describes the interface in use, or the bond. FirstEthernetInterface and SecondEthernetInterface cover the physical ports, and TimeSettings covers NTP and the time zone. I'm not using a collection of interfaces. Named properties match how the settings are described to clients: one active or bonded interface plus exactly two physical ones. Named properties also keep the ApiMember documentation precise. All four are marked not required, so older clients that don't send them still deserialize fine and the properties are simply null. In the clone, each one uses the null-conditional DeepClone, so null stays null.

A test should clone a fully populated instance and check that each new property is a distinct object with equal values. TimeSettings has value equality, so that check is direct. EthernetInterface has no Equals override as far as I know, so its fields need comparing one by one. The test should also mutate the clone and confirm the original is unchanged, and clone an instance with the four properties null. Whatever code fills these settings from the unit, or applies them to it, probably needs updating as well, and I still need to look at that.